The installer branding code is hard to follow because several local names say the wrong thing. A drawing that fixes the tile bounds is called `half`. A settings file path is called `channel`. The view-model type is called `settingsType`. A loop over disposable children names its item `adjustable`. There is also a leftover local that does nothing, and the light earth blend hard-codes a hex colour instead of using the shared light background. I want names that match what each value is and the stray local gone, so the code reads truthfully. Installer behaviour and appearance must stay exactly the same.

The Branding code works, but its names mislead. The hexagon tile adds a transparent 56×100 `RectangleGeometry` drawing whose only job, per its own comment, is to pin the drawing bounds. The variable holding it is `half`, which suggests half a tile. In the layout code, `settingsType` holds the type of `window.DataContext`, which is the view model, not the settings object. `channel` holds the string read from the settings object's private `file` field, which is a file path. It is tested with `File.Exists`, and the seeding of `Destination` and `CreateShortcut` depends on that test. The disposal loop calls each child `adjustable`, although it only filters on `IDisposable`.

The fix is to rename the locals after what they hold: `bounds`, `modelType`, `settingsFile` and `disposable`. I am also dropping the `var design = InstallerDesign.Current;` line that opens that block. The block reads `InstallerDesign.Connection`, not the local. I still need to confirm nothing later in the same method uses `design`, because the footer code further down calls `design.Number`. That call probably sits in a separate method with its own local, but it has to compile cleanly after the line is gone.

For `settingsFile` I am deliberately matching the name the language picker code already uses for the same reflected `file` field. The same lookup then reads the same way in both places.

The light blend border currently passes the literal "#e8eef5" to `InstallerAppearance.Brush`. I would rather point it at the light background value kept in `InstallerAppearance`, so the blend cannot drift from the rest of the light theme. The catch is that this must not change the colour. I need to check that the shared value is exactly #e8eef5 before swapping it in. If it isn't, the swap would alter the footer.

Nothing here should change behaviour. The seeding still runs only when the settings file path is non-null and no such file exists. Disposal of children still happens before the old layer is removed and the replacement is inserted at index 1. The tile geometry and pen are untouched. Other files get similar renames in the same spirit, and they deserve the same care: the audio menu's click handler should capture the loop key directly, which is fine for a C# `foreach` variable. A useful test pins three things. First, a missing settings file seeds `Destination` and `CreateShortcut` from the connection data while an existing one keeps its values. Second, the light earth blend background is still #e8eef5. Third, disposable layer children are disposed when the layer is rebuilt.